The name-entry widget decides whether to start empty or prefill "Darkest" by comparing against a KEYBOARD input-device value. The input device enum now has a combined mouse-and-keyboard value, and other UI code already compares against it. Keyboard users should still get an empty field, and controller users should still get the default name. The widget needs to use the same input-device value as the rest of the UI.

Right now the widget activates the input field. If `ActiveInputDevice` equals `InputSystemBhv.InputDevice.KEYBOARD`, it leaves the text empty. Otherwise it fills in "Darkest" so the create button can be enabled without typing. The input-device enum has been consolidated, and the surrounding UI now checks `MOUSE_AND_KEYBOARD` where it used to check `MOUSE`, `MOUSE_AND_KEYS` or `InputDeviceType.Mouse`. So this comparison has to move to the same value. If `KEYBOARD` no longer exists, the build breaks. If it still exists but is never reported, mouse/keyboard players would wrongly get the prefilled name.

I keep the ternary and only swap the enum member. Grouping mouse and keyboard into one device is the intent: anyone using keys types a name themselves, and only the other devices need the default name. The caret reset and the `OnEdittingName()` call stay the same, so button state still updates right away. A test should check two cases. With `MOUSE_AND_KEYBOARD` active, the field starts empty. With any other device, it starts as "Darkest".